The aircraft exit-placement helpers are harder to read than they need to be. Every place that gathers the aircraft's colliders first casts the Rigidbody to Component, which adds noise and suggests a conversion is needed when it is not. The route-clearance check also hard-codes the 0.9 m chest-height offset twice, so the two ends could drift apart and the number's meaning rests on a comment. I want these tidied as part of the wider readability pass on the aviation code, with exit behaviour staying exactly the same.

Four entry points collect the aircraft's colliders the same way: the main exit search, the bounds-derived fallback grid, TryFindWaterExit and HasNearbyHullSupport. Each one writes ((Component)aircraftBody).GetComponentsInChildren<Collider>(). Rigidbody already derives from Component, so the cast does nothing. It does make a reader stop and wonder whether some overload is being chosen. Calling GetComponentsInChildren on aircraftBody directly resolves to the same method. The filters after it stay as they are: the first site keeps only enabled, non-trigger colliders, and the other three drop triggers only. I am not changing that difference here, because the empty-array early returns depend on exactly those filters.

In the route check, start and end are both raised by Vector3.up * 0.9f. The comment explains that this is roughly chest height, so low bumps and the floor do not block the ray. I will replace the two literals with one class-level constant, RouteCheckHeightMeters. That way the origin and destination offsets cannot diverge and the value is named where it is used. The constant must hold 0.9f so the cast geometry stays the same. I still need to confirm that no other route or clearance code repeats the same 0.9 for the same purpose. If some does, it should probably use the constant too. I will not touch the 0.9 values in the other file's sample grid, because that 0.9 is a fraction along the bounds, not a height.

I am not reworking the shared collider-gathering into a helper. The filters differ between call sites, and this pass is meant to be cosmetic, in line with the renames in the pilot-detach and sampling code.

Because nothing functional should change, the existing exit tests are the check. Ground, water and fallback exits should pick the same positions as before. The route check should still be blocked by an obstacle at chest height and not by a low bump. It is also worth pinning the offset value in a test, so that a later edit to the constant shows up as a behaviour change.